Every repaint of the template editor creates new text brushes and never frees the old ones, and closing the form leaves its pens and brushes alive. GDI handles pile up over a long editing session. The form should release its own drawing objects, without ever disposing the shared stock brushes.

Today text_brush and text_bg_brush start as the stock Brushes.Black and Brushes.Transparent. The paint handler replaces them with new SolidBrush objects built from CompositeInstance.ForeColor and BackColor on every paint, and it never frees the previous pair. Disposing the old brush before replacing it is the fix, but the first paint would then dispose a stock brush, which GDI+ forbids. So I initialize both fields with the form's own SolidBrush instances. That way the paint code can always dispose the old brush safely. bg_brush stays the stock LightGray, and the summary comment needs to say which fields the form owns.

In Dispose(bool), inside the disposing branch, I walk border_pen, both text brushes, _black_pen, _comp_item_def_pen, the three _comp_item_*_brush fields and _pen, and dispose each one with a null check, because _black_pen may never have been set. I still need to confirm that none of those other brush fields can hold a stock brush. A test should check that repeated paints do not grow the GDI handle count and that disposing the form does not throw.